When the saved font size for the category font or the Sarbarg font is zero or negative, the form ends up trying to build a font with an invalid size. It should fall back to a sensible default size instead, so the form still shows readable text.

The font setup reads a style and a size for two fonts, myFontStyleCategory/myFontSizeCategory and myFontStyleSarbarg/myFontSizeSarbarg. There is already a fallback block that sets the style to "Bold" and the size to 12, but it only runs under its own condition. A stored size that is zero or negative gets past that block untouched and probably goes on into font construction, which does not accept non-positive sizes. My fix is a separate guard right after each existing block that resets a size of zero or less to 12. I leave the style alone, because the style value may still be valid and I don't want to overwrite it.

The existing block already uses 12 as its default, so I use the same number and both fallbacks agree. Only values of zero or below are clamped. Positive sizes, including unusually small or large ones, pass through unchanged. A test should load a zero size and a negative size for each of the two fonts and check that the resulting size is 12 while the configured style is kept. It should also check that a valid positive size is left as it is.